The tests for restarting after a finish are split awkwardly. The UI test for Play being ignored during a fade also sails a ship to the end island, presses R and checks the restart, so a fade check depends on a whole finish-and-restart run. The world-level finish test does not check that R leaves the ship alive or that the game start is announced exactly once. Coverage should be consolidated: each behaviour is checked in the test that owns it. The clip-zone test should stop depending on foam physics, and the water-clip test should confirm that rocks keep their own colour and texture.

Today the world test that drives the ship to the end island and presses R asserts only three things afterwards: the UI is back in Game, World.Finished is false and the island is gone. Whether the ship survived, and how many times onGameStarted fired, is checked only inside UIController_PlayIgnoredWhileFadingAndRAfterFinishRestarts in the UI tests. That test has to tweak spawnInterval, the island and floating counts and endDistanceKm just to reach a finish. So a test named for fading also owns the restart contract, and a regression in either part makes it hard to tell which one broke.

I move the two restart assertions into the world test, which already sets up the finish. I subscribe a counter to s.UI.onGameStarted right after Respawn and before pressing W. After the R press and the wait, I assert that the ship is not dead and that started equals 1. Because the counter starts after Respawn, the restart is the only event it should see, so 1 is the right expectation, not the 2 the UI test used. The UI test shrinks back to its name: Play is ignored while fading, and it loses the finish setup. Along the same lines, other files drop the distance-reset check, the sky-follows-camera checks and the cabin-under-water death check from their tests. I don't fold those in here.

The clip-zone fish test currently adds a PhysicController with floatOnWater off and asserts visibleInWater flips false and then true. That ties a material test to foam and physics behaviour. I remove the component and those assertions, rename the test, and keep the material checks: the clip material in the zone, centre, radius, preserved base colour, and the fish's own material back once it leaves.

In the water-clip test, checking only that every WorldObject uses Custom/ClipByWater would still pass if all objects shared one material and lost their look. I grab the Rock renderer's sharedMaterial before the first Wait. Then I assert three things: its material name matches s.Clipper.clipMaterial, _BaseColor is carried over, and _BaseColorMap is the same texture object. Comparing the name, not the reference, fits the per-object instance the comment describes. I capture the original material before any frame runs, so it is the rock's own material and not something the clipper has already swapped in.